When closing with unsaved changes, answering Yes to the save prompt lets the close go ahead even when the save fails, so the user's edits are lost. Closing should stop when the save fails and go ahead only when the save succeeds.

Today CanClose prompts only when the open project is dirty. On Yes it calls SaveFile(m_CurrentProject) and then falls through, presumably to the same success path as No, so the caller proceeds whatever the save did. SaveFile probably reports a failure to the user itself, since the test expects an extra OK message box when the save fails, but it does not tell CanClose anything. The cleanest signal already available is m_Dirty. SaveFile clears it only on success, so checking it right after the call tells me whether the save worked, without changing SaveFile's signature or its other callers. I return !m_Dirty straight from the Yes branch and update the summary comment to say so.

A test should make the save fail, for example by putting a directory where the project file should be. Answering Yes then OK should leave the closing event cancelled and the project still dirty. After the directory is removed, answering Yes should let the close go through, clear the dirty flag and write the file.